The shake-detection script keeps its state in three fields named help1, help2 and helpBool. The names say nothing about what they hold, which makes the shuffle-by-shaking logic hard to follow or change safely. Rename them so that each name says what it tracks: the number of detected shakes, the time left in the current shake window, and whether a shake is currently active. Behaviour must stay exactly the same.

In Update, help2 is reduced by Time.deltaTime every frame. When it reaches zero or below, help1 is reset to 0. Each time the high-pass delta acceleration passes the squared threshold, or the T key is pressed, help1 goes up by 1 and help2 is set back to 1. So help1 counts shake impulses within a rolling window, and help2 is the time left in that window. Once help1 is at least 5, helpBool becomes true and Ahh.startShake is set. Otherwise helpBool is false, and a running shake is told to stop. If the window is about to close (help2 at most .05) and fewer than 5 shakes have come in, the script sets a localized "shake longer" message through Swipe. Given those roles, I'll use shakeCount, shakeTimeLeft and isShaking.

This is a pure rename. I keep the float type for the counter, the comparisons against 5f and .05f, and the order of the statements, so nothing can change in behaviour. All three fields are private, so any other references live in this class and must all be updated. It is still worth a quick project-wide search in case something reaches them by name, for example through reflection or serialization. Because they are private and not marked for serialization, no saved Inspector data should be lost. To check, five quick T presses should still start the shake, and letting the window lapse with fewer presses should still show the message.